The string serialization helpers for `NativeList<byte>` can only be called as static methods with the list passed first. That is awkward next to the other append helpers, which are called on the list itself. The string helpers should also be callable on the list directly, in the same style.

Right now both `SerializeAndAppend(NativeList<byte> dst, string str)` and the overload that takes an `int limit` are plain static methods. Writer code that otherwise chains calls on the buffer, like `data.SerializeUnmanagedAndAppend(...)` in the `Write` helpers, has to fall back to the static-call form for strings. Adding `this` to the `dst` parameter of both overloads turns them into extension methods. That is cheaper than adding wrapper methods, and existing static callers keep compiling because extension methods can still be called statically. Both overloads need the change, or the limited form would be the odd one out.

The bodies stay as they are, including the null-string handling, so the byte output does not change. I should probably check that the enclosing class is a non-nested static class, since extension methods require that. A test should compare the bytes appended through the extension-call form with those from the static form, for a normal string, a null string, and a string longer than `limit`.